When a road trip ends because the Jalvarex disconnects, the app shows a local notification. Now that local notifications can carry a sound choice, this one should keep playing the ordinary default sound and otherwise behave exactly as it does today.

Today this code calls notificationService.NotifyLocal with only the JalvarexDisconnected title and body from Texts. It does so only when the end cause is EndCause.JalvarexDisconnected and ShouldStartTripOnJalvarexConnection is set. I am probably widening NotifyLocal to take a third string argument and a sound type, so this call has to supply both. The third argument carries nothing useful for this alert, so I pass an empty string, and I ask for NotificationSoundType.Default to keep the sound users hear now.

I could give the new parameters default values instead. But requiring them makes each caller choose a sound on purpose rather than silently taking whatever the default is. That means every other NotifyLocal call site, and any fakes of the notification service, still need a look and an update. A test should pin down two things. First, a trip ending with JalvarexDisconnected while the flag is set sends exactly one notification, with the default sound and an empty third argument. Second, no notification is sent when the flag is off.